Under xunit on Mono, the service's log4net output often never reaches the expected log file. Once System.Web has been touched, the service's own log4net configuration cannot find its section. Tests that read that log, such as the Channel_Closed check, then fail or flake.

The module initializer already works around xunit's AppDomain having no entry assembly. It points Mono's settings provider at the test dll's .config (src/Web.config) so that Settings and its Reload read it. log4net gets no such help. On Mono, after System.Web is touched, the configuration lookup no longer finds the log4net section for the service's Configure() calls. Logging then stays unconfigured, or is set up against nothing. The fix is to configure log4net once, up front, from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile using XmlConfigurator. The later Configure() calls that cannot find the section should then leave this configuration in place. That avoids touching service code just for tests. I also extend the summary comment so the ordering dependency is clear.

The log test has a separate problem. The host logs Channel_Closed on its own thread after the connection ends, so a single read of the file can run ahead of it. The test should re-read from the saved offset with a bounded wait until two distinct Channel_Closed ids appear. It should then assert both that count and the "Invalid Product Key (local)" line.